Ribbon markup loading misbehaves in two ways. On machines whose locale uses a comma as the decimal separator, numeric attribute values such as "1.5" are misread or rejected. Separately, a button whose commandAttributes already end with the default attributes gets them appended a second time. Both should load the same everywhere.

The helper that turns an attribute's text into a nullable double calls Convert.ToDouble(text) with no format provider, so it follows the current thread culture. Markup numbers are written with a period, so under a comma-decimal culture they fail to parse or come out wrong. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import. Empty text still returns null. A test should load a value like "1.5" under a culture such as de-DE and get 1.5.

In the button-item path, whenever defaultAttributes is significant it is appended to the attributes read from "commandAttributes", even if that text already ends with it. I'll skip the append when " " + attributes ends ordinally with " " + the trimmed defaults. Prefixing a space on both sides means a match counts only on a whole-token boundary. It also covers attributes equal to the defaults, or empty. A test should cover an empty value, a value already ending with the defaults, and one that only shares a suffix with them.